Every test class carries its own copy of the helper that runs a parameterised statement, and several also keep their own row-reading helper under a different name (Q, Db, Rows). The shared Rows in the test-database module doesn't go through the program's connection. It builds its own SQLite connection from a hand-assembled path. Tests can end up reading data differently from how the program writes it, and each fix has to be made in several places. I want one statement runner and one row reader, both going through the program's own connection and used by every test class.

Right now the test-database module has a public Rows that opens a Mono.Data.Sqlite.SqliteConnection directly. Its data source is built by combining Environment.CurrentDirectory with "C:/MelsaDexDB/NewMelsaDexDB.accdb", with Journal Mode=WAL added. Meanwhile SalesOrderTests, AccountingTests, DataAndReportTests, MailTests and ClockAndReceivablesTests each define a private Shared Exec. All five copies have the same body: open Module1.GetConnection, build a command with Module1.GetCommand, add each value as a "?" parameter and call ExecuteNonQuery. Reading is just as scattered. SalesOrderTests has Q, AccountingTests has Db, and DataAndReportTests has its own Rows wrapped around a local Table. All three use GetConnection and GetDataAdapter, so the shared Rows is the odd one out.

That split is the real problem. Rows bypasses the program's connection factory, so whatever GetConnection sets up is skipped when a test reads through it. I can't tell by eye whether that combined path even resolves to the same file GetConnection opens, and I'd rather not depend on it. The duplication also means any change to how tests touch the database has to be made five times.

My plan is to move one public Exec into the TestDb module, with the same body the classes use today. Rows will go through MelsaDex.Module1.GetConnection and GetDataAdapter. In that version I'll leave the connection closed and let Fill open and close it, the way DataAndReportTests' Table already does. Q opened the connection first. Both should give the same rows, but that's worth confirming on the first run. I'm keeping the name Rows because the module already exposes it and DataAndReportTests already calls it, so SalesOrderTests' Q and AccountingTests' Db get renamed to Rows at each call site. I'm not adding a second shared name. The other option would be to keep the per-class helpers and only fix the shared Rows, but that leaves the five copies of Exec in place, and removing those is the point.

Then I'll delete each class's private Exec, plus Q, Db and DataAndReportTests' private Rows. That last one has to go, because a private Shared Rows in the class would shadow the module's version. DataAndReportTests keeps Table, since it still returns a whole DataTable. SalesOrderTests keeps its Val helper, which now calls Rows. In SalesOrderTests and MailTests the direct calls to Module1 disappear, so Imports MelsaDex is probably no longer needed there. I'll drop it and check that frmSalesOrder, DialogResult and the other names still resolve, likely through project-level imports. If anything breaks, the import goes back.

For edge cases, the module-level Exec and Rows only resolve if no class still declares a member with the same name. I'll search the whole test project for leftover private Exec or Rows definitions, including any in classes I'm not editing now. Exec keeps the positional "?" parameters in the same order, so calls like the ITEMLIST and CUSTMAST inserts don't change.

No new test is needed. The existing suites are the check. CreateAndSaveSalesOrder, CodOrderIsBilledOut, PostVendorInvoiceWritesJournalDistributionAndBalance and the rest should pass unchanged now that they write and read through the same connection. The assertions that matter most read values straight after a form handler saves them: the salesord totals, the postsales account numbers in order, and the vouchermast and purchasejour vchrnum match. If those come back consistent, the shared helpers are reading what the program wrote.